When I open the profile of someone who is not on Lanrenia, the sidebar gives me no way to invite them. I want an "Invite" button in that sidebar, and clicking it should send them a Facebook request. Right now I can follow Lanrenia users but cannot bring friends who aren't members into the app.

This test setup builds the prefabs for the other-profile screen by hand. It attaches the components and labels to fresh GameObjects, including an edit-bio button made on a "Sidebar" object. It then runs every prefab through SetLayer with NguiLayer. The profile detail controller is going to create an invite button via CreateSidebarElement<InviteButton> from inviteButtonPrefab and hook a click handler to it. With the harness as it is, that field would be null and the screen would fail for non-Lanrenia users. So the harness has to supply an invite button prefab, built the same way as the edit-bio button: a Button called "Invite Button" labelled "Invite", with the InviteButton component added. It also has to be included in the SetLayer loop. If it were left out, it would sit on the wrong layer and probably never be seen by NGUI or the click driver.

The extended test opens Zoe's profile from a film's raters and waits for "button  Invite Button: Invite". It then clicks the button and checks that the device log records a Facebook request to zoe.fb. That pins down both the label text and the click wiring.